Since the move to the newer MudBlazor release, several hand-built components send parameter names the library no longer uses. On the plan-choosing step, the radio group probably no longer shows or reports the chosen plan, so the checked radio can disagree with the highlighted card and Confirm may send the wrong plan. Back/Confirm buttons, the table-filter checkboxes and buttons, several dialog buttons and the SMS menu's open/close handling have the same kind of problem. Plan selection, checkbox state, flat buttons and the menu callback should all work again under the new library.

ChoosingPlanStep builds its markup by hand with RenderTreeBuilder. It passes parameters to MudRadioGroup<Guid>, MudRadio and MudButton as plain strings: "SelectedOption", "SelectedOptionChanged", "Option" and "DisableElevation". The compiler cannot check those strings. In the upgraded MudBlazor the group and radio bind through "Value" and "ValueChanged", and a button's shadow is turned off with "DropShadow" set to false. The old names probably no longer match any declared parameter. They may be caught as unmatched attributes rather than raising an error, so the failure can be silent: the group never learns SelectedPlan, the change callback never fires, and the buttons get their elevation back.

The fix is to rename the strings and keep everything else as it is. I'll keep the existing string style, the same sequence numbers, and the same EventCallback.Factory.Create calls with this as receiver, so each change still re-renders the step and refreshes the card colours. I could use nameof on the MudBlazor properties to get compile-time checking. But the sibling components all use literal names, and a mixed style inside one upgrade makes review harder. The card colour still compares plan.Id with SelectedPlan, and the group's Value must read that same field, or the highlight and the checked radio drift apart. DropShadow is false, not true, because the old flag meant "disable".

The same renames are needed wherever these components are built by hand. That covers the two table filters, where the checkbox "Checked"/"CheckedChanged" also become "Value"/"ValueChanged", and the invite, withdraw and purchase dialogs. The SMS menu's "IsOpenChanged" becomes "OpenChanged". I still need to search the rest of the project for other old names. A bUnit test should render the step with a preset SelectedPlan and assert that the matching radio is checked and its card is Primary. It should click another radio and assert that SelectedPlan and the card colours update. It should also check that the buttons render without elevation.